The left and right border edges of the level background come out wrong. They use the same sprite as the top and bottom edges, which leaves them unrotated. They need to run vertically along the sides so that the playfield frame looks closed and reads correctly at the corners.

Today the host builds every border piece through Edge(...). I assume that helper places a sprite by name and sets no rotation. The top and bottom edges look right because the edge sprite is probably authored horizontally. LeftEdge and RightEdge get that same horizontal orientation, so they lie flat instead of standing along the sides. The fix I want is to rotate them after creation. LeftEdge gets 90° about Z and RightEdge gets -90°, so each one's decorated side faces inward like its top and bottom counterparts. A separate vertical sprite would be the other route, but it means one more asset to keep in step. Setting only the scale would stretch the graphic and not turn it.

For the test I want something that fails when the rotation is missing. TopRightCorner already sits at (150, 150). A rotated LeftEdge's renderer bounds should therefore reach up near the top along the left side. Asserting that those bounds contain (-150, 140) does that job. This is probably worth re-checking against how Edge sizes and positions the pieces, along with how the sprite's pivot behaves under rotation.